The eudemon preview window lists every grimoire tier, but its rows never get filled in. Each row is cloned from the item template, deselected and added to the grid, and it is never told which tier it stands for or where the player is in that step. So names, star level and quality stay empty. Each row should show its tier's name and quality. It should also show the player's current star in that step. A step the player has not reached, or a player with no eudemon info, should show the locked text instead of a star count.

In the preview window's loop that builds the tier rows, each clone's EudemonPreviewItem is fetched and given F_Select(false). Its key is then recorded against its position in m_QualityList. Nothing ever calls F_Refresh on it. Each row already holds m_NameLabel, m_LvLabel, m_QualityLabel and the other widgets, but no config row or level reaches it, so every tier looks the same and none shows the player's progress. The fix belongs in that loop, where the config for the tier (cfg) is already in hand.

The row needs three things: the tier config, the player's star in that step, and that step's maximum star. The star comes from m_UserEudemonInfo.F_GetStepLv(cfg.q_steplv). The maximum comes from the eudemon config DB through F_GetMaxStarByStepLv(cfg.q_steplv). I prefer computing these in the window and passing them in over having each row reach into the user model itself. That way the row stays a plain view of the values it is given, and the window, which already owns m_UserEudemonInfo, resolves them once per tier.

There are two edge cases. F_GetStepLv returns -1 for a step that has no step info, meaning the player has not reached it. m_UserEudemonInfo can also be null when there is no eudemon info at all. I fold both into level 0, which the row renders as the locked text (design_Eudemon_decs9). It would make little sense for the row to see a negative star count, and 0 already carries the meaning "nothing here yet". That keeps the row's own branching to one case. The row keeps its place in the selection mapping, and F_Select(false) still runs after the refresh, so selection behaviour stays the same.

The test needs some setup because the preview has no opener path I can drive the way the eudemon window test does. I build the window directly on a GameObject and give it a UIGrid as m_Grid, a UICenterOnChild on that grid as m_Center, and an inactive template as m_ItemPrefab. The item's private fields (name, mark, widget, level, new mark, dot, quality label) are filled by reflection with child objects or the matching components. Then I let two frames run so the window builds its rows. To get two tiers I load the shipped q_magicbook_quality plus one extra row named "Crimson Grimoire", then reload the eudemon config. I enter as a player, reset MAGICBOOK_QUALITY to 0 and create the user view. After that I deliver a show-change message and a ResMagicbookMessage carrying a single step info for step 1.

The test should check that the first row shows "Azure Grimoire" and a level label formatted from design_Eudemon_decs10 with 1. It should also check that its quality label is design_eudemon_quality_1. The second row must show "Crimson Grimoire" and the locked text, because step 2 has no step info. That covers both the normal star path and the -1 clamp.

Cleanup matters because the config and map view are shared across tests. The finally block destroys the window and template objects, clears the map view and unloads the eudemon config, as the existing eudemon window test already does after closing its window. I'll also widen the file's header comment so it mentions the preview's tiers along with the window's star.